Two OnGetValue overrides in the subgraph node code store the property lookup in a temporary local only to return it on the next line. I want these methods simplified so they read cleanly, with behaviour left exactly as it is today.

Both overrides, the nested one taking a nodePort and the outer one taking a port, look up fieldName in the properties dictionary through TryGet behind a null-conditional. Each assigns the result to a local called value and then returns it. The local adds nothing: there is no logging, no conversion and no breakpoint-friendly reason to keep it. Returning the expression directly says the same thing in one line. I'm not pulling the shared lookup into a helper, because the two classes each own their own properties field, and a helper would add indirection for a single expression.

Semantics stay identical. When properties is null the result is still null, and a missing key still gives whatever TryGet returns for it, probably null. No callers or other files need to change.